Several window and tree classes use cryptic or misleading local names, which makes them harder to read and review. In this panel, `er` and `fe` say nothing about what they hold. The parameter of `GetExchageData` is named `messageType` even though it takes an exchange type, so it reads as if it could be confused with the post message type. The wanted outcome is descriptive, accurate names throughout with behaviour left exactly as it is.

In the panel's setup method, the result of `GetExchageData(exchangeType)` goes into a local called `er`, and the loop over `_friends` binds each item to `fe`. Both names are opaque. Next to them sit well-named values such as `postData` and `exchangeData`, so the short names stand out. The bigger trap is in `GetExchageData` itself. Its parameter is typed `PostMessageExchangeType` but named `messageType`, the same name the caller uses for the post message type passed to `GetPostData`. Someone reading the comparison `data.Type == messageType` could reasonably think the wrong enum is being matched.

I'll rename `er` to `exchangeGraphicsData`, because `exchangeData` is already taken by the `PostData` exchange entry. I'll rename `fe` to `friendElement` and the parameter to `exchangeType`. I'm deliberately leaving the misspelled method name `GetExchageData` alone. Fixing it would widen the change beyond local names, and it probably deserves its own look for other call sites. The same local-name cleanup is going into several sibling window and tree classes alongside this one.

Since only local and parameter names change, behaviour stays identical. The same sprite, texts and friend slots are set, the extra slots are still hidden when `i` reaches `_ids.Count`, and the lookup still returns null when nothing matches. A test only needs to confirm that the panel still resolves the button text for each exchange type and that it toggles the friend slots as before.